The program lacks a single settings window for the things a user wants to change: language, theme, name and email, AI profiles, OCR, the Explorer right-click entries, and the update check. Changing the language should take effect straight away, stay for the next start, and also reach the Explorer menu entries. A user should be able to turn those Explorer entries off for themselves. It should also be possible to add an AI profile for a known provider and rename one without breaking the chat and OCR choices that refer to it by name.

AppSettings already holds Language, Theme, AccentColor, the identity fields, the AI profile list with SyncActiveAi keeping ActiveAiBaseUrl, ActiveAiKey and ActiveAiModel in step, and the update fields. It has no way to make a language choice fully take effect. Setting Language alone only affects the next run. The live strings through Loc and the Explorer menu entries do not follow. It also has no setting for whether the Explorer menu should show at all. The settings window I am about to build needs these as one-call operations on AppSettings, so the window stays thin and the behaviour can be tested without WPF.

For the language I add ChooseLanguage. It normalizes anything other than "th" to "en", because the only languages are English and Thai and a stray value like "th-TH" should not leave the app half-translated. It saves immediately, unlike the rest of the window, which saves on close. It then calls Loc.SetLanguage and ExplorerMenu.Sync. Putting this on AppSettings rather than in the dialog means the order is fixed in one place: save first, so Sync and the next start both read the chosen language. ExplorerMenuEnabled defaults to true, because the installer's entries are on unless the user says otherwise. The dialog toggles it and calls Sync itself. I need to check that ExplorerMenu.Sync reads this flag and the current language.

For profiles, AddAi names a new profile after its provider. If that name is taken, it appends a number starting at 2, using AiFor to check. It seeds BaseUrl from the provider and re-syncs the active fields. RenameAi trims the name and refuses a blank name or one another profile already has. The reason is that AiProfileForChat and AiProfileForOcr select profiles by name, so duplicate names would make them ambiguous. When the rename is accepted, those two choices are updated to the new name before the profile itself changes, so they keep pointing at it. Renaming a profile to its own name is allowed.

Tests should cover four cases. First, ChooseLanguage("th") switches Loc at once and survives a reload. Second, a non-"th" value is saved as "en". Third, two profiles added for the same provider are named "X" and "X 2", and ActiveAiBaseUrl follows the provider. Fourth, a rename carries the chat and OCR choices along and ActiveAi still returns the same profile, while a duplicate or blank name is rejected and leaves the old name in place.